In LevelList, several local variables have terse or generic names, such as lm for a LevelMap and obj for the world-levels GameObject. These make the level-loading and teardown code harder to read. They should be given descriptive names without changing any behaviour.

LevelList uses short locals in three spots. In the loop over child transforms, a LevelMap is held in lm, and its content is destroyed along with the child's GameObject. When a world loads, the instantiated world prefab is held in obj and named "WorldLevels". DestroyLevelsObject finds that object by name into another obj and destroys it immediately. I'll rename these to levelMap and levelsObject. Using levelsObject in both the creation and destruction paths makes it clear they refer to the same "WorldLevels" object.

This is a pure rename. The "WorldLevels" string, the null checks, and the Destroy and DestroyImmediate calls stay exactly as they are. Every name involved is a method-local, so nothing outside the class depends on them. I'm doing the same kind of cleanup in LevelButtonUnited and WorldsDropDownItem alongside this. No new test is needed. Compiling and confirming that world loading and teardown behave as before is enough.